In the order list, scrolling quickly can show a thumbnail from one order on another order's row. This happens because an image that loads late still lands on a row that has since been reused. Tapping a row while the list is changing can also crash on an invalid position. Each row should show only its own order's image, and stray taps should do nothing.

The bind path fires SetOrderThumbnail without awaiting it, and the existing comment admits the risk. When CaseListImageAsync finishes, the code sets the bitmap on holder.OrderImageView, whatever order that recycled holder now shows. The simplest fix that fits the fire-and-forget call is to compare holder.Order.Id with the orderId captured for the load once the await returns, and drop the result if they differ. This check needs to come before the null-bitmap branch so a stale load can't clear or change the new row either way. Cancelling the load per holder would also work, but it needs more plumbing than one identity check. I should confirm that holder.Order is set during bind before the thumbnail call starts. I'll update the comment to say late loads are now dropped.

OnClick indexes Orders[position] directly. A position outside 0..Count-1 can arrive, for example a "no position" value or a tap during a data change. When it does, the method should return early and not throw. In that case it also skips closing the swiped row, which seems fine. Tests should cover a rebind while a load is still pending, and a click at -1 or at Count.